When a database connection fails to open, the helper shows the error but then swallows it. Callers carry on as if nothing happened and hit confusing later errors. The failure should still be shown and should also reach the caller. The connection test in this form has to keep reporting success or failure correctly.

Right now OpenConnection catches the exception, shows ex.Message in a MessageBox and returns. The connection-test code here depends on that. It calls OpenConnection, then checks whether _dbhelper.Connection.State is still Closed and shows "Connection Fail" or "Connection Success". Once OpenConnection rethrows after showing the message, this test would blow up instead of reporting. So I wrap the call in a try/catch that ignores the exception, because OpenConnection has already shown it and the state stays Closed. The existing state check then works unchanged. I could move the fail branch into the catch, but keeping the state check keeps one decision point. Both branches also leak the helper today, so I dispose it in each branch before showing the message.

Other callers still need a look. The data-setup code probably has to catch SqlException instead of InvalidOperationException. A test should use a wrong password and check two things: a SqlException with number 18456 reaches the caller, and exactly one dialog starting with "Login failed for user 'sa'." was shown.